Clean up the Garage script's vehicle-spawning and buy-effect code. It currently casts the results of Instantiate to GameObject even though the prefab fields already yield GameObjects. That is noise that hides intent. The same tidy-up is going across the other gameplay scripts.

Garage calls Instantiate in three places. Instantiate() spawns currentVehicleModel at spawnPosition's pose and then parents it. The two buy paths spawn buyEffect under spawnPosition.transform and destroy it after 3 seconds. Each call ends with "as GameObject". Unity's generic Instantiate<T> returns the same type as its argument. So if currentVehicleModel and buyEffect are declared as GameObject, which I should confirm on the field declarations, the cast does nothing.

I'm dropping the cast rather than switching to an explicit (GameObject) cast. The generic overload already gives the right type at compile time. A hard cast adds nothing, and "as" would quietly turn a type mismatch into a null. Removing it also means a future change of field type surfaces as a compile error instead of a null reference. The same pattern goes in FlyingCarV2 and BonusItem. Behaviour should be identical: spawn pose, parenting, and Destroy timing all stay the same. A quick play test should check that the garage still shows and spins the selected vehicle, and that the buy effect spawns and disappears.